The WCF mapping extensions in Alrinor.Spider.BusinessCenter.WCFInterfaces refer to the business models as `Core.Model.X` (for example, ConnectionSearchEntriesQueryResult, Device, Cell, Document and SsoTokensDto). That short name only works while nothing else called `Core` is closer in scope. Once another `Core` becomes visible, these references can fail to compile or bind to the wrong type. The references should always mean the BusinessCenter core models, however the surrounding namespaces grow. No mapping behaviour should change, because service callers depend on the exact field copying and null handling these converters provide today.

Each extension class in this namespace follows the same pattern. ToCoreModel turns a WCF contract into a `Core.Model` object. ToWcfModel goes the other way. There are also list overloads and a ToWcfModel for `Core.Model.MultipleResult<T>` that copies TotalCount unchanged. The core side is always written as `Core.Model.Something`, with no further qualification. Inside namespace Alrinor.Spider.BusinessCenter.WCFInterfaces, the compiler looks up `Core` first in WCFInterfaces, then in BusinessCenter, then further out. Today it finds Alrinor.Spider.BusinessCenter.Core, but only because nothing nearer is called `Core`.

That is the weak point. If a `Core` namespace or type appears in WCFInterfaces, which is probably what the wider work is bringing in, every `Core.Model` reference binds to it instead. The result is either a wall of compile errors or, in the worse case, a silent binding to an unrelated type that happens to have matching names. Writing `BusinessCenter.Core.Model` skips past the WCFInterfaces level. It lands on Alrinor.Spider.BusinessCenter.Core, the namespace the code means today.

I considered other options. A `global::Alrinor.Spider.BusinessCenter.Core.Model` prefix is fully unambiguous but very noisy on every signature. A `using` alias per file would be shorter, but it adds a new name that readers have to look up, and it would have to be repeated in every mapping file. Prefixing with `BusinessCenter.` is the smallest change that fixes the lookup. It reads almost the same as before and can be applied mechanically. The WCF-side names stay as they are, including the places that already write `WCFInterfaces.SsoTokensDto`, since those already resolve correctly.

The edit has to cover every occurrence, not just signatures. That includes object creation such as `new BusinessCenter.Core.Model.Cell`, local variable types such as `coreModel` in the query-result converter, and both the generic type and its type argument in the MultipleResult overloads. Missing even one leaves a reference exposed to the same shadowing. Besides the files already handled, the other extension classes in this namespace need the same sweep, so I'll search for any remaining `Core.Model` references. Nothing about behaviour should change. Null handling, list order, null list elements and TotalCount pass-through all stay as they are, because only type names are touched.

The main check is that the project compiles once a competing `Core` is in scope. A small test could pin down that ToCoreModel returns the Alrinor.Spider.BusinessCenter.Core.Model type for, say, Device and Cell. Round-trip tests should confirm the existing contracts: a null input maps to null, a null list stays null, null elements stay at their index, and MultipleResult keeps TotalCount independent of the entry count.